When saving project info fails, the dialog closes anyway and the error message appears only after it is gone. The user loses the chance to fix things and try again. On failure the dialog should stay open with the error shown. It should still close with a positive result on success.

Right now SaveButtonClicked assigns the result of PublishHelper.SetAllPublishInfoInRevit straight to DialogResult. In WPF, setting DialogResult on a modal window closes it. So when the helper reports failure, DialogResult becomes false and the window starts closing. The "There was a problem saving project info." box then shows over a dialog that is already going away, and the early return keeps nothing open. The root cause is using DialogResult as a scratch variable.

I'll hold the helper's return in a local `saved` and keep the `!= true` test, since the helper may return a nullable bool. On failure I show the message and return without touching DialogResult, so the window stays open. Only on success do I set DialogResult to true. The Close() call after that is probably redundant, but it is harmless, so I'll leave it. A test should check that a failed save leaves the window open with DialogResult unset, and that a successful save closes it with true.